The print-page handler and the marker-triangle drawing code cast bitmaps to Image even though no conversion is needed. The clutter makes the code read as if something special happens there. Please tidy these spots so they read plainly, with behaviour staying exactly the same.

There are two places to tidy. In the print-page handler, memoryImage is cast to Image before it is passed to e.Graphics.DrawImage with e.MarginBounds. In the marker code, bmp is cast to Image when it is assigned to pictureBox13Marker.Image. bmp is a Bitmap, because MakeTransparent is called on it, and memoryImage is probably a Bitmap too. Bitmap derives from Image, so both conversions happen implicitly. The explicit casts are upcasts that do nothing at runtime. They only add noise, and an analyzer would likely flag them as redundant.

My plan is to drop the casts and leave everything else alone. That includes HasMorePages staying false, the single-page scaling, and the pattern of disposing the old marker image after the swap. I considered rewriting the surrounding code or changing how memoryImage is declared, but that would go beyond this cleanup. Overload resolution for DrawImage still picks the (Image, Rectangle) overload, so the printed page and the marker display should come out identical. A build check, plus one quick print preview and marker update, are enough to confirm it.